Loading entities by a non-key column such as IdScanEvent, or by IdManifest together with ManifestScanEventStatus, goes wrong whenever the stored-procedure path is taken. These lookups should return the matching rows no matter which load path is used, just as the dynamic-query path already does. The same fault probably affects similar loaders in other business objects.

Right now LoadByIdScanEventStoredProcedure and LoadByIdManifestManifestScanEventStatusStoredProcedure build an esParameters set and call Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. That procedure loads by the primary key. These methods pass it filter columns under their own parameter names, and the doc comment even says the primary-key procedure is "reused" with two named parameters. No procedure exists that loads by these columns, so the call fails or returns the wrong rows depending on how the procedure binds its parameters. The fix is to have each stored-procedure method delegate to its matching Dynamic method with the same arguments. I could write a dedicated procedure per filter, but that means schema work for every loader that has this pattern, and the dynamic queries already express each filter correctly.

The same pattern shows up in other business objects: FtpSentStatus, BarcodeImportStatus, IdUser plus Status, the chat session loaders and more. All of them need the same treatment so the behaviour is consistent. The doc comment on the manifest method still describes reusing the procedure and should be corrected too. A test should set the connection to the stored-procedure mode and load by IdScanEvent and by IdManifest plus status. It should check that the same rows come back as from the dynamic path, including when nothing matches.